The seeded world now starts on a day when the login bonus is not yet taken, and it has an ended raid ranking. Some tests still expect a bare my page. The stamina reminder test insists on exactly one scheduled notification, but other reminders, such as the next day's login bonus, are also scheduled now. The maintenance test expects the maintenance dialog to appear straight after login. Both tests need to work with the richer seed.

Today the stamina test clears the recorded Java calls, pauses, and takes the only ScheduleNotification call. It then checks that call's id against 4096 plus RecoveryActionPoint. With the new seed, other notifications are switched on, such as the next day's login bonus, so Single() with no predicate throws. I'll have Single select the call whose first argument is that id. The check still requires exactly one stamina reminder, and the message and due-time assertions stay as they are.

The maintenance test calls LoginToMyPage and then waits for Dialog_Maintenance. LoginToMyPage now answers the start-up notices until the my-page icons are up. The maintenance dialog probably shows among those notices, so that wait may never finish. I'll call LogIn instead and let AnswerNotices clear the bonus draw, the ranking and the news until the maintenance dialog is found. The test should still confirm the message text, the tap on OK, and that the dialog closes. It is also worth checking that AnswerNotices never taps the maintenance dialog itself.